Calling RemoveElement or RemoveElementByObjectId with an id that matches no element can leave the "删除物件" undo group open. Later edits then fold into that group, so undo reverts the wrong things. Every exit path should close the group.

Both methods call KHistoryManager.Instance.BeginGroup("删除物件") before the try and EndGroup after the try/catch. The comment says an early return or exception still closes the group, but that is not true. A return inside the try, probably the path taken when the id matches nothing, jumps past the trailing EndGroup. An exception the catch does not handle would skip it too. The group then stays open, and later changes such as ChangeObjectValue get folded into the deletion group.

I'll move EndGroup into a finally block in both methods and fix the comment to match. I considered adding EndGroup before each early return, but that is easy to miss when new returns are added, and it would not cover unhandled exceptions. The catch still shows its MessageBox before the finally runs. A test should remove a missing id right after ClearHistory, make an ordinary value change, and check that undoing it reverts only that change. That shows no group was left open.